The aircraft menu gives players who bought aircraft packs no visible way to restore those purchases, for example on a new device. The menu header should show a "Restore Purchases" control next to the company selector, so buyers can recover what they paid for.

Today the menu test opens the Boeing pack view and, before its "run 3.1" step, checks three things. The active aircraft in the view match the in-app entries tagged "packboeing". Only the company at index 4 has its first child active among the first 8. The view's sizeDelta.y is 850. Nothing in the header lets the player restore purchases. I want the control to sit under MenuCanvas/Header/Companies, because it belongs to the purchasing context of the company row and not to each aircraft tile. The node name ending in "(Clone)" suggests I will probably instantiate it from a prefab at runtime instead of placing it in the scene by hand. The actual restore call lives elsewhere and still needs a look.

The test should pin down that the button's Label is actually shown, not merely present in the hierarchy. It should also confirm that adding the button to the Companies row does not disturb the layout: the same index-4 company check and the 850 view height should still hold. The later "run 3.1" position assertion on MenuCanvas/Aircrafts should also hold.